Across the service classes, many methods store a query result in a local variable and then return that variable on the next line. This adds noise and nothing else. The goal is a cleaner, more uniform style where these methods return the expression directly, with behaviour unchanged.

In this condition service, GetEntityConditionByIdAsync awaits GetAllEntityConditionsAsync, picks the first item with a matching Id into entityCondition, then returns it. GetAllConditionsByEntityTypeAsync joins the condition table to the entity-condition table on ConditionId, filters by entityType, awaits ToListAsync into conditions, then returns it. Neither variable is used for anything else, so I can return the awaited expressions directly. The same pattern shows up in the other services, and I'm cleaning it up across the board.

The semantics have to stay identical. The await still runs before the FirstOrDefault, and the query shape stays the same. The existing comments describe quirks that remain after this change, so they stay. One is the whole-table load for a single row, and another is the duplicate rows that come back when a condition is linked to the same entity type more than once. Behaviour is unchanged, so the existing tests should still pass without any new assertions.